In the constructor of SG4EConfigurationViewModel, the local list of light curtains is declared as null and then assigned a new list on the next line. Its name, sg4eLightCurtain, is singular and reads like one item, though it holds every curtain built from the editable configuration. I want this cleaned up so the list is created where it is declared and its name says it is a collection. Behaviour must not change.

The constructor declares List<SG4ELightCurtain> sg4eLightCurtain as null and assigns a new list on the next line. It then loops over editableConfiguration.Configurations, adds one SG4ELightCurtain per configuration, and passes the list to SG4ELeftPanelViewModel with selectedLightCurtainIndex 0 and true. The null step does nothing. The singular name also looks much like the loop variable sg4eConfiguration, which makes the loop harder to read. I'll merge the declaration and the creation into one statement and rename the list to lightCurtains. The rename touches only its declaration, the Add inside the loop, and the argument to SG4ELeftPanelViewModel. It is a local, so nothing outside the constructor is affected.

The existing comment notes that IndexOf searches the list every time, which makes the loop quadratic, and that with duplicate entries it returns the first match's position. Switching to a counted loop would fix that, but it could change which cascade position duplicate entries receive, so it is not a pure cleanup. I'll leave that logic and the comment as they are. Because this is a refactor only, a test would check that building the view model from a configuration with several entries still gives the left panel the same number of curtains, in the same order, with the same cascade positions as before.